The counter quote (orçamento balcão) printing looks up its layout under the service/attendance document type, so it picks up the attendance layout setting and not the one configured for counter quotes. Printing a counter quote, and the query that reports which layout method will be used, should both honour the layout parameter set for counter quotes for that company and dealership.

Right now both controller actions call OfiParametroModulo().MetodoModeloLayout(empresa, revenda, DocumentosParaEscolhaDoLayoutEnum.atendimento, false). One action builds the quote PDF, where integration runs before either layout is built. The other returns only the Metodo name, or null, so a caller can choose the print route before printing. Because both pass the attendance document type, a dealership that configures a layout specifically for counter quotes never sees it used. The fix is to pass DocumentosParaEscolhaDoLayoutEnum.OrcamentoBalcao in both places and leave the last argument as false. The romaneio report is moving to a Romaneio value in the same way, so the enum seems to be getting document-specific members.

Both call sites have to change together. Otherwise the route-choosing query and the actual print could disagree about which layout applies. I am keeping the null-conditional ?.Metodo in the query path, so a missing parameter still returns null. A test should check that, for a company and dealership with only an OrcamentoBalcao parameter, both actions resolve that method. It should also check that the query returns null when no such parameter exists. I still need to look at whether existing data stored under atendimento needs migrating.